The update-dialog test waits for a grid condition that is stricter than the dialog's contract. If the dialog lists no items, the wait probably never ends and the test times out. The test should wait only for the dialog's "items collected" signal, so an empty list still passes.

The test currently spins in CoreFixture.WaitUntil, checking on the dialog thread, until three things are all true. btOk must be enabled, dataGridViewItems must have at least one row, and every row must have a non-null DataBoundItem. The comment beside it claims the grid is filled after OK is enabled. The Rows.Count > 0 part is the problem. A run where the dialog correctly finds nothing to list probably never satisfies it, so the test waits until it times out instead of checking the empty result. The extra conditions also tie the test to timing details of the dialog rather than to its signal.

I'll wait on ok.Enabled alone and rewrite the comment to say that OK is enabled once the items have been collected. The code that reads the rows afterward casts each DataBoundItem to DataRowView. That cast relies on the grid already being bound when OK turns on. I still need to confirm in DlgUpdate that binding happens before btOk is enabled. If it doesn't, the cast could hit a null row. The test should then pin down that the listed rows match the expected items, including the case with no items at all.